SendMessageWithAnswer sometimes times out even though the other side answered with the right session ID. This happens when the reply comes back quickly. It also returns at once, without waiting, when no positive timeout is given. A caller should always get the reply for its session, or a timeout when no reply comes in time.

Today SendMessageWithAnswer sends the message with SendMessageWithSession first, and only then creates a SyncAwaiter. Its Wait puts it into dictWaiters under sesID. If the reply arrives before that, nobody is registered for the session, so the answer is lost and the wait runs out with a TimeoutException. The lookup of the waiter by session is probably done by the read loop, and that needs a look. There is a second problem: when timtout is not positive, Wait never blocks and never takes the entry out of dictWaiters. It just returns result, probably still null, and leaves a stale waiter behind.

My fix is to let Wait take an optional send action and run it only after TryAdd succeeds. Registration then always comes before the message goes out. I prefer this to moving the SyncAwaiter creation earlier in the caller, because the ordering then lives in one place. I also make a non-positive timeout mean Timeout.Infinite, and I always remove the entry after waiting. The parameter defaults to null, so other callers of Wait keep compiling. A test should use a peer that answers immediately with the request's SesID and check that the reply is returned. It should also check that a silent peer gives a TimeoutException.